The log display shows the decrypted audit log with all records run together as one unbroken stream of text, which makes it hard to read. Each audit record should appear on its own line, so that the first two records land on the first two lines.

The reader walks the raw audit file record by record. For each one it reads a length field, decrypts that many bytes, strips trailing '\0' padding and adds the result to a StringBuilder with Append. Nothing separates one record from the next, so unless a record already carries its own line break, they all join up on one line in textBoxLog. I will switch to AppendLine so each record ends a line. I will also trim trailing '\r' and '\n' along with '\0'. That way a record that already ends in a newline does not leave a blank line behind it, and line numbers match record numbers.

The existing log display test only checks that the text contains the two records, and that passes whether they are joined or not. I will rename it and make it read the Lines array. It should assert that line 0 ends with "|W1 - Kunde|CHK1|Frage 1|ja" and line 1 ends with "|W2 - Kunde|CHK1|Frage 2|nein". I use EndsWith because each record probably starts with a prefix I don't want to pin down.